The sprite-scaling scripts (SpriteResizer, WidthResize, HeightResize, FitSpriteToScreen) use opaque local names like `component`, `num` and `num2`. That makes the screen-fitting math hard to read and review. The calculations should read clearly, with runtime behaviour left exactly as it is.

Resize in SpriteResizer fetches the SpriteRenderer into a local called `component` and returns if it is null. It resets the scale to one, then computes the camera's visible height as orthographicSize times two (`num`). It derives the visible width from that height and the screen aspect (`num2`). Finally it sets localScale.x and localScale.y so the sprite's bounds fill that area. The logic is fine, but the names hide what each value is, so I'll rename them to `spriteRenderer`, `worldHeight` and `worldWidth`. The other three scripts repeat the same pattern and get the same names, so they stay consistent.

I'll also drop the explicit float casts on Screen.height and Screen.width. `worldHeight` is already a float and evaluation runs left to right, so the division and multiplication still happen in floating point. I'm deliberately not merging the scripts or changing the two-step localScale writes; this is a pure rename. A test should pin down that the resulting localScale matches the visible width and height divided by the sprite's bounds, exactly as before.